Sheet camera markers created from a 3D view point the wrong way. When the view is not near-horizontal, the camera transform is built with the world right axis rather than the actual view direction, so the sheet view ignores where the user was looking. Sheet cameras should always look along the given forward direction.

GetSheet3dPos starts with right set to Vector3.right and up set to Vector3.up. Only in the branch for a near-horizontal view, where the absolute dot of forward and up is below 0.7, does it rebuild up perpendicular to forward, flip it upward if needed, and set right to forward. The CameraTransform constructor receives right in the slot that plainly holds the look direction. In the steep-view branch it therefore gets the world X axis, which has nothing to do with forward3d. The naming hid this, since right only ever meant forward in one branch.

I'll pass forward to CameraTransform directly and drop the right variable. The up computation stays as is: rebuilt in the horizontal case, world up otherwise. The doc comment needs rewording to say the camera always looks along forward. A test should check that a steep forward, such as straight down, produces a transform whose direction equals the normalized forward and not (1,0,0). It should also check that a horizontal forward still gets an up vector perpendicular to forward with a positive Y component.